The scene loader decides which coin items get an award texture by checking the saved type against the bare numbers 1 and 27. Nothing tells a reader which items those numbers mean. If the item list changes, the check quietly goes stale. The range should be stated in terms of the actual item kinds.

When a saved item is recreated, the loader instantiates a Coin from m_lstCoinItemTemplate indexed by eItemType. It then applies m_AwardTexture[eItemType] only when eItemType falls between 1 and 27 inclusive. Those literals stand for a stretch of Coin.ItemType, probably running from Jewel_Green to Cactus_Red. I'll rewrite the bounds as casts of those two enum members and keep the inclusive comparisons. That way the check follows the enum, and the comment names the items instead of numbers. I'm not adding a separate array or lookup, because the index-based texture access already assumes the enum order matches m_AwardTexture.

Before I rely on that, I need to confirm that Jewel_Green is 1 and Cactus_Red is 27 in Coin.ItemType, so nothing changes at runtime. I also need to confirm that m_AwardTexture is long enough to index at Cactus_Red. Other places that test the same numeric range probably deserve the same treatment and should be checked. A test should load items of type Jewel_Green, Cactus_Red, one type just below the range and one just above. It should assert that only the first two get the award texture.